In the horizon table, editing or deleting a row can hit the wrong point. The grid lists points by azimuth, but the presenter maps row numbers by the order the points were added. For example, after the north point is added following a typed south point, editing row 1 or deleting row 0 affects the wrong entry. Edits and deletes should hit exactly the point shown in that row.

Today RemoveEntry picks its key with HorizonList.ElementAt(row), and ValidatePoint finds the row of an existing azimuth with Keys.ToList().IndexOf(azimut). Both rely on the dictionary's enumeration order, which in practice follows insertion order. The table, as I understand it from FillDataGrid, sorts by azimuth. The two orders drift apart as soon as a point with a smaller azimuth is added later. The zero point added by AddZeroPoint after a user-typed 180° point is the typical case. Then row 0 deletes the wrong key. Re-entering a point in place is also rejected as a copy, because the matching index is not the edited row.

The fix is to order the keys with Keys.OrderBy(k => k) at both lookups, so rows follow the azimuth order the grid uses. I could switch HorizonList to a sorted collection instead, but other code probably depends on its current type, so sorting at the lookup keeps the change local. The Count bound check in RemoveEntry still applies. A test should add 180, then the zero point, then edit row 1 with azimuth 180. That edit should pass and change the value to 12. It should then remove row 0 and leave only 180.